The event queue that CurrentVisuProvider calls uses opaque method names, bvn and bvt. This makes the code that fetches and releases visualization events hard to follow and check. The calls should use names that say what they do, so the provider's event handling reads clearly.

CurrentVisuProvider works with the runtime's EventQueue in two places. The fetch method calls bvn on the queue, and its result goes through target.__MOVE. The comment says this copies the event's contents into the caller's own object, such as ClientInfo. ReleaseCurrent calls bvt to let go of the current event. The names tell a reader nothing. From the call sites, bvn probably returns the next pending event and bvt probably drops it from the queue, which suggests GetNextEvent and DequeueEvent. Related code is getting the same treatment: Gb becomes WriteVarLog, ahg becomes DrawingContext, and cb becomes PaintBuffer.

I only rename the call sites here. The copy-by-__MOVE pattern stays, so callers keep their own instance. The fetch method still returns false. The queue's declarations and every other caller of bvn and bvt have to be renamed together, or the project will not build, and those callers still need a look. No behaviour changes. A test should show that fetching still copies the event into the target, and that ReleaseCurrent still removes the current event.